Parsing of the install referrer string breaks on ordinary inputs. A key with an empty value, a key that appears twice, or a single encoded pair with no separator either misaligns the map or throws. Attribution should read each of these correctly, with the last repeated key winning, and not crash.

Today the referrer is split on both the pair separator and the key/value separator at once: "%3D", "%26" and spaces in the encoded branch, or "&", "=" and spaces otherwise. Empty pieces are then dropped, and the code pairs even indices with the next word through ReferrerMap.Add. This breaks in three ways. An empty value such as "utm_medium=" leaves no piece after filtering, so every later key and value shifts by one. A repeated key makes Add throw. An odd count means reading words[i + 1] past the end. The branch check also needs both "%3D" and "%26", so "utm_source%3Dnewsletter" takes the plain branch. It becomes one word, and words[i + 1] is then read past the end.

I'll split only on pair separators, then split each pair at most once on "%3D" or "=". That gives the key and the rest of the pair as the value, or an empty string if there is no separator. I'll write with the indexer so the last occurrence wins. Splitting the value only once keeps any further "=" inside it. A test should check an empty value, a repeated key with the last value used, and the single encoded pair.